Layout XML saved on a machine whose culture uses a decimal comma writes fractional values such as the pie MinAngle as "0,8". The same layout may then read back wrong elsewhere. Saved numeric layout attributes should use one culture-independent format, so layouts move reliably between machines.

This layout's GetLayoutProperties calls the base first. Per the existing comment, the base writes MaxRadius before MinAngle is added, so the Pie3D element carries both attributes. MinAngle is then written with m_fMinAngle.ToString(), which uses the current culture. MaxRadius is apparently written another way, so one element mixes two number formats. A fractional angle can come out with a comma, and the file then depends on the culture of the machine that reads it. The fix is to format m_fMinAngle with CultureInfo.InvariantCulture, add the System.Globalization using, and drop the comment that describes the old behaviour.

Patching only the reader to accept both forms would leave ambiguous files, so I fix the writer. The same culture-dependent ToString appears in many sibling layouts: other MinAngle writers, MaxWidth, RadiusX/RadiusY, BevelWidth, rounding values, FontSize, Width and CornerRadius. All of them get the same treatment. Older files that already contain commas still need the reader to accept them; how the readers parse these attributes still needs a look. A test should save a fractional MinAngle under a comma-decimal culture and check that the attribute uses a dot and reads back to the same value.